Several things go wrong when invoices are reported to NAV. Foreign-currency invoices carry their forint amounts in the line fields even though the header states the foreign currency. Every invoice is reported as a bank transfer, whatever its payment method. A customer who belongs to a VAT group arrives without the group's tax number. An invoice already copied to the central log, but whose local "logged" flag never got set, is never flagged. The program tests should pin all of this down so these cases cannot quietly break again.

The data layer is being changed in several places at once, and these program tests need to follow. Line unit prices and net amounts now come from the invoice-currency columns rather than the `_huf` ones. For KerRend, the payment method is looked up from the header's `fizetesmod_kod` instead of always being TRANSFER. A VAT code 4 customer tax number now also fills `customerTaxNumber` from the group's own number when that number has 11 digits and VAT code 5. And the central logging step sets `fendalor_log = 1` even when `kr_2007_nav_szamla_kuldes` already holds the transaction id. Each of these needs a test that fails against today's behaviour.

One existing test breaks as a side effect. The error-path test forces a failing send by nulling `raktar_mozgas.mee_kod`, which today makes `int.Parse` throw while the line is built. The unit lookup now falls back to 0 through `TryParse`, so that trick no longer produces an error. I need another column whose null still throws. `raktar_mozgas_fej.fizetesmod_kod` fits: it is now parsed with `int.Parse` for any main program other than TH_Szamla or Ber_Szamla. I still need to confirm which owner that test sets up, so the parse is actually reached there. The rest of that test, the `started` timestamp and what follows, should be able to stay as it is.

For the logging fix, I'll extend the existing KerRend test that already asserts the central row's status text. After that assertion the central row exists and the local flag is 1. I reset `nav_invoices.fendalor_log` to 0 to simulate a flag update that failed after the central insert. I also clear `_currentip_nav`, which probably holds the "recently started" guard. Then I run to the heartbeat again and expect the flag to be 1. Under the old code `k_count` would be nonzero, nothing would run, and the flag would stay 0. That is exactly the stuck row the change is meant to unstick.

The new test covers the other three behaviours with one KerRend invoice. I create it with `AddKerRendInvoice` at a net of 10 and 27% VAT. Then I make it an EUR invoice at rate 400, with header and line HUF columns of 4000 net, 1080 VAT and 5080 gross. Keeping the forint figures distinct from 10 means that any leftover use of the `_huf` columns shows up as 4000 in the XML. I set `fizetesmod` to cash, not deferred. Whatever `FizetesmodFajta` does, it should map that to CASH; I still need to check the mapping to be sure those two columns are what it reads. I give the partner a VAT code 4 number, 10000001-4-06, and a group number with VAT code 5, 12345676-5-42.

The assertions read the sent request with `XDocument` and match elements by local name, so namespaces don't matter. `Single()` also catches an element that appears twice. I join paymentMethod, unitPrice, lineNetAmount and vatRateNetAmount into one string, "CASH 10 10 10", so a failure shows all four at once. I do the same for the tax numbers: customer then group member, which should read 12345676542 followed by 10000001406. If the group number were missing, customerTaxNumber would be absent and `Single()` would throw, which is also a clear failure.

Edge cases I am deliberately leaving alone: a group number with a VAT code other than 5, and TH_Szamla or Ber_Szamla owners, which still send TRANSFER. This test only uses KerRend. The file needs `System.Xml.Linq` for the XML parsing.